A node's components are created in whatever order its "components" hashtable yields them, and that order can differ between runs. Some components set the mesh component's collider count when they reset, so the node's setup can change from run to run. Components should be created in a fixed order every run, with the mesh kind first.

Right now the node loops over the components hashtable with DictionaryEntry. For each entry it adds a component whose type comes from "BookPlayer.Components." + key + "Component", gives it the entry's hashtable as data, and calls Initialize. Hashtable order follows the key hashes, not the file or any rule, so that order is not something to rely on. The other component kinds set the mesh's collider count in their Reset. If one of them is added before the MeshComponent exists, the count is probably lost or applied to nothing, and this only happens in some runs.

I'll sort the keys. The sort key is "" for any type assignable to MeshComponent and the name itself for everything else, compared with StringComparer.Ordinal. That puts mesh kinds, subclasses included, first and the rest by name in the same order every run. Ordinal avoids culture effects. I need the key-to-type lookup in two places, the sort and AddComponent, so I'll move it into a small static helper. An unknown key still throws, as it does today, because of the true argument. A test should show that a node with a mesh plus another kind gets its colliders set every time.